Doc comments in the app-target code still carry tracker references such as "(JZS-126249)" and "(KIN-248)". Outside the tracker they mean nothing to a reader and age badly. Remove them so the comments explain the code on their own, across the codebase.

Two summaries in this file carry tracker IDs. One is the summary of the targets class, which says a link leads to the standalone modules, a trip or a person. The other is on AppTargets.ModuleOf, which explains that null means the Liste-eni start, and also covers an unknown module from a foreign snapshot so the code does not guess. In both places the ticket reference adds nothing the sentence doesn't already say. I'll drop "(JZS-126249)" and "(KIN-248)" and leave the German wording otherwise as it is, with the sentence punctuation intact. The code doesn't change.

This is part of a wider sweep. Other view models lose "(JZS-…)", "#11", "§5.13" and spec-section markers in the same way, so I'll keep the edits consistent with those. No test is needed because only comments change. A build is enough to confirm the XML doc comments are still well-formed.